When a pet eats an item, the liked-food check that can upgrade one of its skills should compare against the item that was actually eaten. Right now it reads the currently selected item later in the eating flow. By then that selection may no longer be the eaten food, so liked foods can be missed or the wrong food can count.

In the eat handler, mood and hunger are read from `currItemFixdata.Attr` near the top. Much later, the liked-food loop compares `currItemFixdata.Id` against each `currPetdata.LikeFood[i][0]`. A lot of logic runs between those two points. I suspect, but still need to confirm, that it may refresh or reassign `currItemFixdata`. That could happen when the stack is used up or the selection moves on. If so, the later lookup would test a different item than the one consumed.

The smallest fix is to capture the id as `eatId` when the other attributes are read, and have the liked-food loop use it. I keep the break on the first matching entry. I also leave the skill-count guard and the random skill pick unchanged, including their bounds. A test should eat the last unit of a liked food and check that the skill-upgrade path still fires. It should also check that a non-liked food never triggers it, whatever gets selected afterward.